The server code is full of casts that do nothing. Collections such as mailbox children, recipient lists and user properties get cast to the JGL Container type only so that their elements can be enumerated. Values get cast to types they already have. These casts make loops hard to read and hide what the code actually works with. I want them gone across the server classes, with behaviour left exactly as it is, so the code is easier to maintain.

In this file, three loops enumerate a collection by first casting it to com.fenvovio.jgl.Container and then calling elements(). The loops are in deleteMailboxTree, in the child-mailbox deletion that starts from findMailbox, and in the recipient loop that builds remoteDomains. childMailboxes is declared as a com.fenvovio.jgl.Sequence, and getChildren() returns the same kind of thing. So elements() is probably reachable directly on the declared type, and the cast only adds noise. recipients is declared elsewhere in the method, and I still need to check that its static type also exposes elements(). If it doesn't, dropping the cast will fail to compile.

I'm removing the casts rather than adding typed helper methods or wrapper enumerations. A cast to an interface the object already implements has no effect at runtime. The loop bodies keep their element casts to Mailbox and BoundUser because Enumeration hands back untyped objects. Recursion order, the case-insensitive serverAlias comparison and the reference-count handling all stay exactly as they are.

The same cleanup belongs in the sibling server classes. Those include the recipient set builder, the user-properties dump, and the message-to-email converter, which has redundant String and AddressableMessage casts. The repository code has double (object) casts on nextElement(), string casts on SQL, and a (bool[])null argument. That last one needs care: if createSelectStatement has overloads, a bare null could become ambiguous, so I'll confirm it still binds to the same overload. Tests should pin down that deleting a mailbox tree still removes every descendant and that recipient domain splitting produces the same remoteDomains as before.